Callers that only need the item picker in the middle of the screen must still pass an anchored position and min/max anchors to open it. That is repetitive and easy to get wrong. Opening the picker centred should take just the uid, button name and the two callbacks.

Right now ItemSelectPanel has one Open. It takes uid, btnname, the selection callback and the condition callback, then requires anchoredPosition, anchorMin and anchorMax, with optional index, isequip and ischangeBtnName after them. A caller that just wants the panel centred has to build the anchors itself each time. The other callers probably hand-build (0.5, 0.5) anchors over and over, and a copy with a wrong value would put the panel off-centre.

I'll add a short overload with only the four leading parameters. It forwards to the full Open with Vector2.zero as the position and (0.5, 0.5) for both anchors, leaving index, isequip and ischangeBtnName at their defaults. I'm choosing a separate overload over defaults on the existing parameters because C# optional parameters can't default to a Vector2 of (0.5, 0.5). The overload also leaves existing call sites unchanged. Because it only forwards, the outside-click handling and delayed close in the full Open behave the same for both entry points. A test should pin that the short call lands at zero offset with centre anchors and still invokes the callbacks.